The validator flags correct files as wrong. It checks the record's CUIT against the wrong company CUIT setting, so valid CUITs are reported as mismatches. It also reads field 13 one position too early. Both checks should match the record layout and the agreement's configured CUIT.

Right now the CUIT field is compared with Parametro.getCUITR(). That setting holds the company's CUIT. The agreement form keeps a separate CUIT for pago directo, which getCUITP() probably returns, so this validation should compare against that value instead. The surrounding logic stays as it is. On a mismatch only the mismatch is reported, and the check digit is validated only when the CUIT matches.

Field 13 is read with Substring(158, 3), but the layout puts it one column later, at 159. It is read twice, once unconditionally and again in the branch for transaction codes other than 51, 53, 57, 61 and 67, so both reads have to move. Moving the read also moves the length threshold. A line now needs at least 162 characters, and a shorter one throws and is reported as a wrong total record length, so the comment has to say 162.

A test should check three things: a 162-character line passes the length check, a 161-character line is reported as a wrong length, and a CUIT equal to the pago directo setting is not flagged.